When items are deleted, they are removed from the filtered Items list but still remain in UnfilteredItems. So once the filter is cleared or changed, the deleted entities show up in the view again. Deletions should also remove the entity from the unfiltered list so the view stays consistent.

UnfilteredItems is an auto-property right now, and both delete paths only touch Items. The multi-select path walks SelectedItems and calls Items.Remove when Items.Contains is true. Its comment even says "Only Items is updated here." The single-entity path does the same Items check. UnfilteredItems keeps stale entries because of this. Anything that later rebuilds Items from it, such as a filter reset, probably brings back entities that no longer exist.

I want a backing field, unfilteredItems, behind the property. That lets both delete paths remove from it directly. UnfilteredItems may be null when no filter was ever applied, so I guard with a null check. I call List.Remove without a Contains check, since Remove is a no-op when the item is missing. The Items handling stays as it is. A test should delete an entity while a filter is active, then clear the filter and check that the entity is gone. The same test should run for a multi-item deletion.